Asking a conversation's message cache for its latest message throws an exception when the cache is empty. It also reads the list without the lock every other accessor uses, so it can race with concurrent updates. It should return null when empty and be consistent under concurrency.

Right now GetLastMessage calls messagesListOrderByDate.First() with no lock. First throws InvalidOperationException on an empty sequence, so any caller asking about a conversation with no cached messages gets an exception instead of "nothing". The class comment even says GetLastMessage is the one exception to going through lockDictionnary. That means it can read the list while another thread is inserting or removing, which for a List can fail or return inconsistent data. I'll wrap the read in lock (lockDictionnary) like the other accessors and switch to FirstOrDefault, so an empty pool yields null. I'll also update the class summary so it no longer calls out an exception.

Returning null changes the contract. Callers that relied on an exception, or that assume a non-null result, probably need a look for null handling. A test should check that an empty pool returns null. It should also check that after adding messages the result is the first element of the date-ordered list, which is whichever end that ordering places first.